The entity classes behind our data-entry screens now live one namespace level higher than before. For example, ParamReleveBancaireCFONBAjoutLib now sits directly in Ecritures.Parametrages instead of Ecritures.Parametrages.SaisieParamRelevesBancaires. The view for the CFONB "added label" bank-statement setting still names the entity at its old location, so it no longer matches the real type. The view should point at the entity where it now lives, and nothing else should change. The screen must behave exactly as before: same default Id, same duplicate check, same operation-code and bank-code rules.

ParamReleveBancaireCFONBAjoutLibView derives from EntityViewBase over the entity. It declares a static EntityInstanceProperty plus four EntityValueProperty fields: CodeOperation, EtablissementAjout, Id and LibellePersonnalise. Every one of these, and the base class, spells out the entity type with the full global:: path under Parametrages.SaisieParamRelevesBancaires. The four static handlers take event-args types built from the same two type arguments. Those handlers are SetDefaultValues, Validating, CodeOperationProperty_Changing and EtablissementAjoutProperty_Changing.

The entity has moved to the parent namespace, Parametrages. Every fully qualified reference to the old location now names a type that is no longer there. The fix is to point each of those references at the new location. The view class itself stays where it is. So the second type argument, ParamReleveBancaireCFONBAjoutLibView, keeps its SaisieParamRelevesBancaires path.

I considered two lighter options. One is a using alias at the top of the file. The other is to leave a forwarding or derived type under the old name. I don't want either. The file carries GeneratedCode attributes and consistently uses fully qualified global:: names, so the generator will write it this way again. Hand-edited aliases would drift from that output. A shim type would keep two names alive for one entity, and the generic property descriptors are keyed on the exact entity type. A derived shim would not satisfy EntityViewBase<Entity> where the rest of the system expects the moved type.

The handler signatures need the same update as the field declarations. Each handler is presumably subscribed to the matching property's event in the view's static setup. If a handler's parameter type still named the old entity, that subscription would fail to compile, or it would bind to the wrong delegate type. So all four handlers have to change in step with the fields. The handler bodies stay as they are. They reach the entity through e.EntityView.Entity or e's value, so they probably never name the entity type directly. I'll still search the bodies and the constructors for any bare ParamReleveBancaireCFONBAjoutLib. A short name would still resolve, because the enclosing namespace Parametrages is searched from inside SaisieParamRelevesBancaires. An explicit old-style qualified reference would not resolve.

The same relocation touches other views. ParamReleveBancaireCFONBCorrespondanceLibView gets the same treatment. So do ModeAjoutFeuilTrvUIView, whose entity moves up to Revisions, and EcritureModeleCategorieView, whose entity moves up to Ecritures. Each one keeps the view in its own namespace and only retargets the entity type. There are probably other references to these entities outside the views, such as screens, services and mappings, that still use the old paths. I need to check those across the solution, not just here.

A test should first pin down that the view builds over the relocated entity. Beyond that, it should check that behaviour is unchanged. A newly created entry must get a non-empty Guid from SetDefaultValues. The property descriptors must still carry the names "CodeOperation", "EtablissementAjout", "Id" and "LibellePersonnalise", since bindings likely depend on those strings. Setting a CodeOperation that is not among the operation types must still be rejected. An empty EtablissementAjout must still be accepted. The duplicate check in Validating must still refuse a second entry that repeats an existing one.